The sale settings page stores the jk_down_amt and jk_up_amt thresholds as amounts such as "50.00". JKDownAmt and JKUpAmt can't parse those as integers, so they fall back to 1 and the configured thresholds are ignored. They should return the saved amount instead.

JKDownAmt and JKUpAmt read the jk_down_amt and jk_up_amt system variables with SIConverter.TryInt and default to 1. The default applies both when the variable is missing and when parsing fails. The cause of the bug is the format: the sale settings page saves these values as amounts with decimals, like "50.00". TryInt rejects that, so every saved threshold quietly becomes 1. I'll parse with SIConverter.TryDec, keep the default of 1, and cast the result to int so callers still get an int back.

The cast truncates any fractional part, so "50.75" becomes 50. That's acceptable as long as the methods keep returning int. Widening them to decimal would affect every caller, so I'm leaving the signatures alone. The existing comment needs to say "not a number" rather than "not an integer".

A test should save "50.00" through the settings page and check that 50 comes back. It should also check that a missing or non-numeric value still yields 1.